The GSTR1 form needs to list mail log entries in three ways: all entries, only failed sends, or only successful sends. Each list should be narrowed to the selected customer, if one is picked, and to a single date or a date range on the log date. Without this, users cannot see which mails went out and which did not.

The report code on this form has no way to build a filter string for the mail log reports. Sibling report forms have a private Condition(RptName) that fills StrCond with clauses starting with " and", plus in one case a trailing " order by", so they can be appended to a stored procedure's WHERE. I'll follow that same shape here instead of building SQL inline at each print call. The cases are "ALL", "FAILED" and "SUCCESSFUL". The customer clause is added only when Val(txtCustomer.Tag) is non-zero. FAILED compares Status <> 'Mail Sent Sucessfully' and SUCCESSFUL compares Status = 'Mail Sent Sucessfully'. That text has to match, misspelling included, whatever the mail-sending code writes. That still needs checking.

For dates I convert LogbyDate with style 112 so the time part drops out. The comparison is against DtToYMD of the pickers: equality when ComboBoxDateType index is 1, otherwise a between of from and to. Any other report name returns an empty string. Tests should check the three status cases, a customer versus no customer, and a single date versus a range, including a log time late on the to-date.